Tests that need to play a world each write their own saved-slot config by hand or start a new world. CowTests and PlayingTests do this with different seeds and sizes, and MapTests plays a new world, which is slow and gives different land on each run. The tests should share one quick way to play a small saved world. It should come from a fixed seed that gives land running down to the sea, with the player placed above its centre.

Right now CowTests has a private PlayCoast that writes a config.json for 3 × 3 chunks with the seed -39016/-12568 and no position. PlayingTests writes its own config for 2 × 2 chunks with the seed 5/7, sets the position to 16,130,16 and passes the pc flag. MapTests calls Sandbox.Play on an empty dir, so it probably generates a fresh world. I want one Sandbox helper that takes the dir, a size in chunks and pc (default true), writes the slot config and then calls Play. Sandbox is where PlaySlot0 and Play already live.

I'll use the coast seed, since the cow tests depend on its grass by the sea. The position is size × 8 on x and z, which puts the player at the centre if a chunk is 16 wide; for size 2 this matches the old 16. PlayingTests moves to the coast seed, so its flat area found near the player probably needs checking. MapTests' Ground search has to shrink to fit a 3 × 3 world, and coordinates such as 40,20,40 and 33,244,18 should still fall inside it.